A table row control stops tracking its row's state once it has been unloaded and loaded again, for example when a row is moved in the visual tree and its template is kept. After reloading, the row no longer reflects changes to current, selected, focus, visibility, enabled or editable status. The row should pick up its state again on each load. A control with no table row data context should stay at its default state and not fail.

Today SetUpViewModelPropertiesBindings subscribes to several property paths on _row, such as IsCurrent, IsSelected and Table.IsEnabled, and each change calls UpdateProperties(false). The subscription ends through TakeUntil on the control's Unloaded event. That keeps the row view model from holding the control alive. The catch is that nothing restarts the subscription when the control is loaded again. If the template is kept, the usual template hook probably does not run a second time, so a reloaded row stops updating. UpdateProperties also calls ComputeRowState without checking for a row, which likely breaks when the data context is not a TableRow.

I plan to handle Loaded in the constructor. When _row is set, it recomputes the state once, because changes during the unloaded period were missed, and then resubscribes. Because Loaded can fire alongside the existing setup path, I keep the subscription in a field and dispose any earlier one before creating the new one, so two subscriptions never run together. I keep TakeUntil(Unloaded) instead of relying on disposal alone, since it already ends the subscription when the control unloads. In UpdateProperties I add an early return when _row is null, so RowState keeps its default.

Tests should cover three cases: after unload and reload, a change to IsSelected updates RowState; a single property change updates it once, not twice; and a control without a TableRow keeps RowNone.